Remove redundant casts in this control's code. The ParentForm is cast to Form before its FormClosing event is hooked, and a float cast is applied to a literal 4096 when the 4096 bitmap dimensions are computed. This is noise that draws analyzer warnings. Behavior must stay exactly the same.

Where fm is created, the code casts this.ParentForm to Form before subscribing to FormClosing. ParentForm on a WinForms control is already typed as Form, so the cast does nothing and only draws a redundant-cast warning. I can subscribe directly. If ParentForm is null, the cast does not change anything: the call would throw either way. In the scaling branch, (float)4096 divided or multiplied by relation gives the same value as the literal 4096f. So the float arithmetic, and the truncation through the int cast, stay the same whichever branch runs, width or height.

I will keep the int casts. They are the real conversions. I will not restructure the bitmap sizing or the menu hookup, because this is only a cleanup. There is nothing else to change. A test should check that the computed width and height for a given pt and relation do not change, and that FormClosing still fires on the parent form.